The field model's constructor assigns Category through a throwaway local variable, which adds noise for no reason. This belongs with a wider cleanup of similar clutter, such as redundant casts and unused locals. The goal is tidier code that behaves exactly as it does now.

The constructor reads EMSX_FIELD_NAME, EMSX_DISP_NAME, EMSX_LEVEL and EMSX_TYPE from the field element. For the level, it casts the Int32 to Category, stores it in a local named category, and then copies that local into the Category property. The local is never used again, so it only clutters the code. The same kind of clutter shows up elsewhere in this cleanup: an unused status string in a property getter, (int) casts on literals passed to Timer and Interlocked.CompareExchange, and a RoutedEventArgs kept in a temporary before RaiseEvent.

I'll assign the cast result straight to Category. Order of evaluation doesn't change, and neither does the handling of EMSX_TYPE: the constructor's comment says Enum.Parse can throw when EMSX_TYPE is not an exact EmsxFieldType name, and that HandleResponses catches it. I'm leaving that alone. There's no new behaviour to test. Existing tests that build a field from an element should still get the same Category value from EMSX_LEVEL.